On the first run, when the tutorial panel opens and the game is frozen, the main theme still starts playing behind the tutorial. The music should stay silent while the tutorial is open and begin only once the player closes it. Later rounds, where the tutorial is skipped, should start the theme right away as they do now.

Right now Start checks SaveData.ShowTutorial. When it is 0, Start sets Time.timeScale to 0, pauses mainTheme and opens the tutorial. It then falls through to an unconditional mainTheme.Play(), which undoes the pause straight away. Audio is not stopped by the time scale, so the theme is heard over a frozen tutorial screen. The fix is to make that Play call the else branch, so it runs only when the tutorial is skipped. CLoseTutorial then starts the theme itself after UnPause.

I could instead have UnPause resume the theme. But UnPause probably also serves the ordinary pause panel, and I have not checked how that panel handles music. Putting Play in CLoseTutorial keeps the change local. A test should pin down three things: with ShowTutorial at 0 the theme is not playing after Start; it plays after CLoseTutorial; and with ShowTutorial at 1 it plays right after Start. The Pause call before ShowTutorial is now probably redundant but harmless.